The helper that finds where a fillet section edge touches the common plane has an unclear name, `dai`, which says nothing about what it returns. Code in the closed existing-overrun junction handling reads badly because of it, and readers must open the helper to understand it. The helper should get a name that describes its result, with no change in behaviour.

In the closed existing-overrun path, the code calls `BRepOperation.dai(section, junction.commonPlane)` three times: for the first and second section edges, and again for the second section after `secondStripe` is re-fetched from `filletStripes`. Each result is used as the contact point. The code then compares the distances from the section's `Curve3D.StartPoint` and `EndPoint` to that contact, and takes the farther end as `firstOtherContact` or `secondOtherContact`. The helper's own comment says it returns the end of the section that lies on the plane. The name `dai` is unclear and hides this, so the call sites only make sense with that comment in mind.

I'll rename the helper to `ContactPointOnPlane` and update all three call sites, leaving the arguments and the body as they are. Renaming is better than adding comments at each call, because the name then documents itself wherever it is used. The helper is `internal`, so I still need to search the project for other callers of `dai` before building. No new test is needed because behaviour is unchanged. The existing fillet junction tests, if any, should still pass, and a clean build confirms that no call site was missed.